The local player's stats menu shows no attribute rows, because attributes that sync in from the server never get an entry in the menu. Also, spending attribute points on the server does not refresh derived stats. Players should see their attributes listed, and spent points should take effect right away.

Today OnAttributesUpdated only mirrors the synced list into _playerAttributes. It inserts on OP_ADD, replaces on OP_SET and removes otherwise. Nothing tells the tab menu, so the stats cell never builds its attribute entries for the local player. Building the entry inside the OP_ADD branch, guarded by isLocalPlayer, fits the list as it grows. Remote players' additions have to stay out of the local player's menu. I'm not touching OP_SET here. Whether the cell's entries need refreshing on a set, the way the skills cell gets its _skillStruct updated, probably still needs a look.

Cmd_ApplyAttributePoints writes the new values into _syncAttributes and subtracts the spent points from Network_currentAttributePoints. It never recalculates anything, so derived stats stay stale until something else triggers Apply_StatCalculations. Calling that once after the loop, rather than on every attribute, recomputes everything in one pass. Tests should check that the stats menu has one entry per attribute after entering the game. They should also check that applying points changes both the attribute values and the calculated stats.